The explore view no longer builds against the updated view-model APIs. Related work across the app is removing reliance on default arguments and moving to shell-based link opening. Here, `ExploreProductsViewModel.GetExploreProducts` and `SortingVM.SetSortingForExplore` now expect their trailing arguments to be supplied explicitly. The explore screen's three call sites need updating so it compiles again. Searching, sorting and scroll-driven paging on the Explore tab should behave exactly as they do today.

The explore view fetches products from three places. The header search passes the search text, the current tab, the sub-tab, the selected user filters and the sort combo's text. The sort-change handler first sets `CommonUtil.SortBy`, then refetches, then calls `SortingVM.Instance.SetSortingForExplore(objSortItemVM.Type)`. The paging path builds an offset and `CommonUtil.ExploreProductsPaginationCount` and fetches again with the stored search text and `CommonUtil.SortBy`. All three calls stop at the sort argument and rely on whatever the callee fills in for the rest. Other call sites in the app are being changed the same way, for example `SyncProductResources(_strID, null)`, `OpenFileWithQueryString(..., null, false)` and `GetBinding(..., PropertyType.OBJECT)`. So the callees probably no longer provide defaults.

I will pass the trailing values explicitly: `null, false` for `GetExploreProducts` and `false` for `SetSortingForExplore`. I do this rather than restoring optional parameters on the view models, because the project-wide direction is explicit arguments. The risk is that `null` and `false` might not match what the old defaults were. I still need to check the view-model signatures to confirm these are the former default values, so nothing changes at runtime. That includes whether the boolean controls any forced refresh or cache bypass.

This file needs nothing beyond these three calls. A test should confirm three things. Searching, changing the sort and scrolling to the next page still request the same offset, count, tab, sub-tab, filters and sort key as before. The sort combo still shows the chosen sort afterwards. Paging still appends the next page of results.